Pathfinding on maps whose origin is not a whole number is broken. A map exported with offsets such as -3.25 and 1.75 gets its tiles placed at the wrong world positions, so paths cut through walls and tile lookups answer for the wrong tile. Related bugs: a blocked start or end snaps to whichever walkable tile comes first in the search box instead of the nearest one, and trimming the start of a path leaves the wrong first node. A search that runs out of open nodes also leaves state behind that affects the next search. Paths should stay on walkable tiles and end where asked.

When the map is built from the asset data, the start position is read from `offsetx` and `offsetz` into `MapStartPosition` as floats. It is then cast to `int` before the tile world coordinates are worked out from it. Any fractional offset is truncated, so every tile's `xCoord`/`zCoord` shifts by up to a whole unit. With a tile size of 0.5 that is more than a tile, and walls end up in the wrong place. The fix is to keep those two locals as floats. Rounding instead would still be wrong, because the offset is legitimately fractional. In the same build step, where `Map` is allocated to `tColms` by `tRows`, I also want to size the search's working lists to that tile count, so a search over the whole map is not growing them mid-run. The sizing helper's exact behaviour still needs a look.

`FindClosestNode` is documented as scanning the box row by row and returning the first walkable tile. For a blocked point near a wall that can snap to a corner of the box far from the click. I'll keep the scan but track the best candidate by squared grid distance from `pointX`/`pointZ`. The comparison is strict, so ties keep the earlier tile in scan order, which keeps the result deterministic. It still returns a fresh pooled copy with a null parent, never the map node itself. Off-map or fully blocked boxes still return null. The doc comment has to change to say "nearest".

In the cut loop, each step removes index 0 and decrements `cutNodeCount`, but then sets `cutNode` to the last element of `thenodes`. That points at the path's end, not the new front. It should be `thenodes[0]`. When the open list empties, the search calls back with the partial path and returns. It never resets `maxSearchRounds`, so the round counter carries into the next query. Setting it to 0 before the callback fixes that.

Tests should load a map through the `TextAsset` with fractional offsets and a wall. They should assert that a found path ends exactly at the requested point, that every sampled point along it is walkable, and that it routes around the wall. They should also check that a unit walking it never stands on a blocked tile. Worth pinning too: a blocked target snaps to the nearest walkable tile, a second query after an exhausted search still succeeds, and a nonzero cut drops nodes from the start.